UITweenControl's four Begin overloads (Vector3, float, Quaternion and Color) each repeat the same sequence: add the tweener, give up on null, set from and to by type tests, then start the tween. Only the value assignment actually differs between them. Reset also repeats the stop logic by hand. Any fix to how a tween is started therefore has to be made four times, and the copies can drift apart. Please tidy this so the shared start sequence lives in one place. Behaviour must stay exactly as it is today, including the error logged when values don't fit the tween type.

Each Begin overload today calls AddTweener(go) and returns if that gives null. It then runs a chain of "as" casts to find out which tween kind T really is and writes from and to into it, with a local set flag recording whether any cast matched. Finally it calls the private Play(tween, set, ...), which logs "these values do not fit" if set is false and otherwise configures and starts the tween. The only real variation is the cast chain: Vector3 goes to position, scale or rotation; float goes to alpha, width, height, volume, FOV or ortho size, with width and height rounded to whole pixels; Quaternion goes to rotation through eulerAngles; Color goes to colour, or to alpha through the colour's alpha.

My plan is to pull each cast chain out into a private static SetValues overload that takes the tween, from and to, and returns the set flag. Play becomes generic in the value type, Play<V>, and takes the GameObject, from, to and a System.Func<T, V, V, bool>. It does AddTweener, the null check and the setter call itself, then carries on exactly as the old Play did. Every Begin body shrinks to one call that passes the method group SetValues. V is inferred from from and to, so the compiler chooses the matching overload with no casts at the call site. I prefer this to an interface or a switch on typeof(T), because the setters stay plain code next to each other and the start sequence exists once. The related CBuffManager change uses the same delegate pattern for its sums, so the style fits the project.

Order matters here. The old code added the tweener before it tried the values, so a mismatched value kind still left a component on the GameObject and still logged the error. I am keeping that order inside Play<V>, and the message text stays the same. The Quaternion setter can use an early return, since only one cast applies to it, and it still returns true only for TweenRotation. The comments about pixel rounding, Euler angles and alpha-from-colour move with their code.

Reset currently calls ResetToBeginning, sets enabled to false and removes the tween from m_running. I want it to call ResetToBeginning and then Stop(go) instead. That is only equivalent if Stop disables the component and takes it out of m_running without doing anything more, such as firing finish callbacks or removing the component. I still need to read Stop to confirm this before I depend on it. Reset should keep doing nothing when go is null or has no T.

The group parameter is not passed on to Play now, and it still won't be after this change, so it keeps whatever effect it has today. Callers of Begin do not change, because every public signature stays the same. Nothing else should need editing, though it is worth a quick search to make sure nothing calls the old private Play(T, bool, ...) through reflection.

Tests should cover each value kind against each matching tween type. They should check that from and to land correctly, including the rounding of 35.6 to 36 for TweenWidth and TweenHeight, Quaternion converting to Euler angles, and Color feeding TweenAlpha through .a. A mismatched pairing, such as Color on a TweenPosition, should still log the error and not start. A null go should be a quiet no-op. Reset should leave the tween at its beginning, disabled and out of the running set.